The OGR wrapper classes for raw double pointers, double-pointer-to-pointer and int-pointer-to-pointer can't be created from a native pointer inside the assembly. Other opaque wrappers such as the progress-function and void types can. Internal code and tests need to wrap an IntPtr in these three types and get the same pointer back, with null mapping to zero.

Right now SWIGTYPE_p_double, SWIGTYPE_p_p_double and SWIGTYPE_p_p_int each hold a private HandleRef swigCPtr and expose getCPtr. For a null wrapper getCPtr returns a HandleRef over IntPtr.Zero, and otherwise it returns the stored handle. Nothing in these classes ever assigns swigCPtr, though, so code in the assembly has no way to build one of them around a native pointer. The existing tests already construct SWIGTYPE_p_GDALProgressFunc and SWIGTYPE_p_void with a (p, false, null) shape. I'll give these three classes the same internal constructor taking IntPtr, a bool and an object. It stores new HandleRef(this, cPtr) and ignores the other two arguments. Matching that existing signature, rather than adding a single-argument constructor, keeps every wrapper uniform and lets the same test helper be used.

The constructors stay internal so the public surface doesn't change. Any code that calls them probably needs a check. For the test, I'll add a fact next to the existing one that runs AssertWraps on all three types. It should pin down that getCPtr returns exactly the pointer passed in, and that a null wrapper gives IntPtr.Zero.